The GL export grid declares its smart columns with drop-down list types that don't fit the data. Description, account, key, selected, ID and sort are tagged as Enum, and the debit and credit amounts are tagged as Normal. None of these columns is meant to be a picklist. This is a read-only grid that only displays rows for export. The wrong metadata can make the grid try to attach or resolve drop-down lists for plain text and amount values. Every column on this grid should be declared as having no drop-down list, as other grids in the application do.

The designer code for the GL export screen builds `_grid` as read-only. It registers eight `SmartColumnInfo` entries: GridRowDescription, GridRowAccount, GridRowKey, GridRowSelected, GridRowID and GridRowSort use `DropDownListManager.DefinedLists.Enum`, while GridRowDebitAmount and GridRowCreditAmount use `DefinedLists.Normal`. None of these values is chosen from a defined list. They are free text, account codes, amounts, a selection flag and internal identifiers. The list tags look like arbitrary or stale values, and they probably make the smart grid try to look up or bind a list for each column. That is wasted work at best and a source of odd editors or lookup failures at worst.

The fix is to set every one of these columns to `DefinedLists.None`. The same cleanup is happening in other grids, for example the QuickBill project grid, where YesNo is being replaced by None on amount and billed columns. I considered keeping a list type only for GridRowSelected, since it looks boolean. But the grid is read-only and the other grids treat flags like ProjectRowIsBilled as None, so None is the consistent choice. I will keep the column names and their order unchanged, because the smart grid probably matches these entries to bound properties by name.

I still need to check whether anything outside the designer relies on these columns having a list type, such as a custom formatter or filter keyed on `DefinedLists.Enum`. A test, or a manual check, should show the grid loading export rows without any drop-down lookups. The debit and credit amounts and the descriptions should display exactly as they did before.